The generated award management controller in the Tendering area is tied to the common library's business-line management controller base. It also imports a long list of namespaces it does not seem to use, from reference data, expression types, model storage trees and data storage. Because of this, the Tendering MVC code depends on assemblies it has no need for and cannot share behaviour defined at the template level. I want this controller to derive from the template project's own business-line management base and to reference only what it actually uses. Its public actions, such as ResultListGoToPage, must keep working exactly as they do now.

Right now AwardManagementControllerGenerated is an abstract partial class deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase over AwardManagementModel. Its using block pulls in a lot: the Fenlalio ReferenceData contracts, services, MvcLib controllers, converters and helpers, plus CommonLibrary expression types, WCF entity-specific search, MvcBase generated helpers, model storage trees and data storage. The part of the class I'm working in only needs a few of these. ResultListGoToPage uses System, System.Web.Mvc, the Tendering contracts for AwardSearchOrderParamDataContract, and the Tendering models. These imports probably keep whole assemblies referenced only so this file compiles, and the neighbouring generated files trim the same kind of surplus.

I'm re-parenting the class onto AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, written out in full, instead of adding another using. The common library base has the same simple name, so an import could leave the reference ambiguous or pick the wrong class. Writing the namespace out states the intent. I could leave the library base in place and only prune imports, but that doesn't give the template a place to put shared management-controller behaviour.

The risky part is the contract. The other partial pieces of this controller rely on the base: they override ViewName to return "AwardManagement", and they read Model.CurrentPerspective, Model.InitAction, Model.PageNumber, Model.SearchCriteria and similar members. I still need to confirm that the template base is generic over the model in the same way and exposes ViewName as overridable. It also has to expose a typed Model and whatever else the generated code calls on the library base. The cleanest outcome is that it derives from the library base, but I have to check that. For the imports I'm keeping System, System.Web.Mvc, the Tendering contracts, CommonLibrary.Common.WCF, MvcBase.Helpers, MvcLib.Expressions, MvcLib.Models, MvcLib.Models.Generated and MvcLib.TreeModel. Any type elsewhere in this file that silently came from a dropped namespace will only show up at compile time, so I'll build the whole project rather than trust the parts I've read.

For verification, the Tendering MVC project must build with the reduced imports, and any project references that no longer serve a purpose should be reviewed before removal. A test should pin down that AwardManagementControllerGenerated derives from the template base and that ViewName is still "AwardManagement". It should also confirm that ResultListGoToPage still accepts the same parameters, including a null orderParam and empty date strings, and returns a result as before.